Several object classes build a value, store it in a throwaway local, and return that local on the next line. Examples are the GetSchema methods and GetGeometrySchema. This adds noise and trips style analyzers. Clean these up across the Objects namespace with no change in behaviour.

In this class, GetSchema builds the CrossSection schema through the CreateFirstElement / AddSub / AddStyleSettings chain. It assigns the final Result.ToString() to a local named xml and then returns it. GetGeometrySchema does the same with a local named output holding the VertexTriangle ObjectSchema. Neither local is read anywhere else, so each is a redundant assignment. Folding the expression straight into the return statement is the smallest edit, and it keeps the method bodies readable. The argument values stay exactly as they are. The chain is still evaluated once, in the same order, so nothing observable changes, including exceptions thrown by the builder.

The same pattern appears in sibling classes: the Label and Plume GetSchema builders, the two classes that return literal Surface/Bitmap XML strings, and another GetGeometrySchema. They should be treated the same way for consistency, and more may remain that still need a look. Existing tests that compare the GetSchema output strings should still pass unchanged. That equality is what a test should pin down.